The onboarding, change-plan and messaging-image screens cannot be reached through the navigation service, because they have no route to their pages. Asking to navigate to any of them should open the correct view with its view model as the binding context, and going back should work afterwards.

The page registry maps each view model to its view, currently ending with WelcomeViewModel. OnBoardingViewModel, ChangePlanViewModel and MessagingImageViewModel have no entry there, so navigating to them cannot resolve a page. Each new page type also needs a route strategy. The DI setup warns that a screen missing from the strategy list never reaches the routing services. I am adding OnBoarding and ChangePlan strategies to that list. MessagingImageView is presented the same way as InsightsImageView, so I am widening that strategy's IsMatch to accept it rather than writing a near-duplicate strategy.

The test is a theory over the three pairs. It starts on the main screen and calls the generic NavigateToAsync through reflection with a null parameter and animation off. It captures the current page, then calls GoBackAsync so each case leaves the stack clean. It then asserts both the view type and the BindingContext type, because registering the page alone does not prove the view model gets bound.